The Game4 back menu's sit-down path stops building after the protocol classes are reorganised. It still looks for the fixed-room settings type in ClientProto, and it opens the take-coin dialog without saying why it was opened. The sit-down buy-in check and the take-coin prompt need to work again with the same room minimum and maximum gold. The dialog should open as a sit-down, matching the other table.

When the player chooses to sit down from this back page, the page reads the room's fixRoomPrivate JSON from roomEnterBody. It parses that into ClientProto.FixRoomTexasInfo. If the account's coin is below minGold, it only shows a tip. Otherwise it opens UITakeCoinPage with the coin, minGold, maxGold, gameid and roomid. The settings class now lives in DominoProto, with the same minGold and maxGold fields. The jackpot page's OpenJackpotPage also takes DominoProto.FixRoomTexasInfo now, so this reference has to move too. JsonUtility maps by field name, so parsing into the new type should give the same values.

The other caller passes the open reason explicitly, now as UITakeCoinPage.OPENTYPE_SITDOWN instead of casting enSeatType.ST_SITDOWN. I pass the same constant here so both tables open the dialog the same way, rather than relying on whatever the default would be. I still need to check the overload with six arguments and confirm that its remaining parameters default sensibly. A test should check two things. A coin balance below minGold should show only the tip. A balance at or above minGold should open the dialog in sit-down mode with the room's limits.